Sorting players by win ratio misbehaves. A player with no games played gives a meaningless ratio, and two players with the same ratio never compare as equal. This can leave the ranking unstable or break sorting. Players with no plays should rank as having a zero ratio, and ties should be treated as ties.

At present, CompareTo in NetPlayer divides profile.nWins by profile.nPlays as floats for both players. When nPlays is zero, the float division gives NaN, or Infinity if there are wins. NaN makes every `<` comparison false, so the method falls through to -1. The same thing happens for equal ratios, because the else branch returns -1 unconditionally. That means a.CompareTo(b) and b.CompareTo(a) can both be -1, which breaks the ordering contract sort routines depend on. Depending on how the comparer gets used, it can give erratic orderings or even throw.

I'll treat a player with no plays as having a ratio of 0f. I'll also make the comparison three-way: return 1 when mine is lower, -1 when mine is higher, 0 when they're equal. The earlier null and Equals checks stay as they are. Tests should cover two players with zero plays comparing as 0, a zero-play player against one with a positive ratio, equal nonzero ratios, and antisymmetry for unequal ratios.